The game-screen drawing routine is hard to read and maintain. Font lookup passes a redundant casted null argument. The info panel also copies the loop index into a second variable that is never changed and then uses that copy everywhere: in each InfoMode branch and in every WorkHanbai*, WorkName and WorkHero* lookup through InfoData. This obscures which row is being drawn and invites mistakes when the code is edited. I want this code to read plainly, in line with the cleanups happening in the neighbouring form classes, while every frame renders exactly as it does today.

Right now `_draw` starts by asking the Graphics object for its font with `g.GetFont((Font)null)`. The cast is probably there only to choose an overload. Lower down, in the per-row info panel, the code copies the loop index `j` into `j2` just before the `if (InfoMode[j2] == 0)` chain. From then on every branch reads `j2`: the mode checks for 0 through 5, and the indexed lookups such as `WorkHanbaiBackNinzu[InfoData[j2]][i]`, `WorkHanbaiWeek`, `WorkHanbaiBombMode`, `WorkHanbaiBombTime`, `WorkName`, `WorkHanbaiKazu`, `WorkHanbaiPer`, `WorkHanbaiMode`, `WorkButai`, `WorkHeroFace` and `WorkHeroBody`.

The alias adds nothing. I need to confirm that `j` is never reassigned between the copy and the last use inside this block. In the branches I'm touching, the variables that change are `i`, `c`, `t2` and the `wb_max` locals, and `j` is only read. If that holds, `j` and `j2` have the same value at every use, and I can drop `j2` and index with `j` directly. A reader then doesn't have to wonder whether the two ever differ. I prefer this to renaming `j2` to something more descriptive: a second name for the same row index is exactly what causes the confusion, even with a better name.

For the font, I'll call the parameterless `g.GetFont()`. This only keeps behaviour if that overload returns the same font that passing null did. I still need to check the Graphics class to make sure `GetFont()` exists and is just the null/default case, and not something like a different default font or cached state. If it isn't equivalent, the casted call has to stay. The same idea applies to the sibling cleanups in other form files, such as `ChangeState(STATE_MAIN)` instead of `0`, method-group arguments to `Offscreen.CreateOffscreen`, `Image.Filter.DEFAULT` instead of `default(Image.Filter)`, and inlining the soft-label indices. Each one only holds if the constant or named value really matches what it replaces, and that needs a check too.

Some things must not change at all, including any that look odd. The scale multipliers, the pixel offsets written as chains like `rowY + 45 - 37 + 11 - 12`, and the image source rectangles all stay untouched. So does the chart logic: the vertical scale snaps to 3000, 5000, 10000 or 15000, bar heights come from `* 24 / wb_max3`, and the rate line uses `* 16 / wb_max2`. The bomb-stage formula `(WorkHanbaiBombTime - 5) / 4` and the pending-rate test `i == 0 || WorkHanbaiWeek <= 1` also stay as they are. In this pass I only swap identifiers and leave expressions and arguments alone. The `errorFunc_` markers stay too.

The edge cases are really about scope. Removing the `j2` declaration must not break a later use further down the method that I haven't touched. A search for `j2` after the edit should turn up nothing in this method. The compiler would also flag any leftover reference, which gives a cheap guard. Every `InfoData[j2]` occurrence has to become `InfoData[j]`, with none left behind. Mixing the two is harmless at runtime, but it defeats the purpose of the cleanup.

To test this, the drawn output should be identical before and after for each InfoMode value from 0 to 5. The most useful check is to render the info panel with fixed game state for each mode and compare the offscreen images pixel by pixel. Mode 2 needs the most coverage: it needs sales history that crosses the 3000/5000/10000/15000 thresholds, a current week in the middle of the range, and bomb marks both before and after the current week. For mode 2 it also helps to have one row with a zero rate and one in week 1, so the pending-text path is covered. I'd add a smoke check that the font used for text drawing is unchanged.